Importing an SVG `<line>` that leaves out any of x1, y1, x2 or y2 silently drops the line. SVG says a missing endpoint coordinate means zero, so such lines should import and start or end at the origin. Files from other tools often leave out zero-valued coordinates.

Today the SVG line parser reads x1, y1, x2 and y2 with a null-conditional attribute lookup. When any of them is null it returns a null SvgLine, and the element is skipped. The comment next to it says as much: all four coordinates are required. That is stricter than the SVG spec, where each of these attributes defaults to 0. Exporters routinely leave out zero values, so a line like `x2="50" y2="20"` disappears on import.

The smallest fix is to coalesce each missing attribute to "0" where it is read, and to update the comment. Parsing and the transform handling then run as usual. The existing null check becomes dead code, but it does no harm, so I leave it. For a test, I import an SVG with a 100mm canvas and a 0 0 100 100 viewBox, containing only `<line x2="50" y2="20">`. I then assert that exactly one item comes in and that its bounds are 5000 by 2000. Those numbers come from the (50, 20) mm span, given the scaling the other import tests assume.